The scene that tests build in code lacks the store and the ad reward. It has no store button, no store popup with its coin and gem lists, and no popups for getting gems or confirming an ad. It also has no ad button and no ad, ad-coin or egg managers. Startup now fills the store popup, so the scene must provide one, and the store and ad flows cannot be tested without these pieces. Tests need to open the store, see its items online and offline, buy items, and watch an ad for coins.

Today GameScene puts the managers, Clawbert and a canvas with the FreeCoins timer into the scene. Under the PopupManager it adds PopupSettings, PopupResetMachine and PopupRateUs, and every popup is created inactive. Popup<T> builds one popup with its overlay, panel and animations and then adds the controller. Add<T> calls AddComponent and fills fields by name through reflection. It walks the base types from typeof(T) and turns a Component passed for a GameObject field into that component's object. Both helpers carry a new() constraint, which AddComponent does not need.

The need comes from the new store and ad code. InitializationManager.Start now gets "PopupStore" from the PopupManager and calls AddItem for every IAP entry. When the game is online it clears the premium items and adds the gem items again. WatchAdBehaviour looks up "PopupConfirmAdWatch", and that popup's Confirm calls AdManager.Instance. StoreItemController and PopupGetGemController have serialized Text and Transform fields that must be wired. Without these objects in the scene, loading it probably fails at startup. So I add AdManager, AdCoinsManager and EggManager next to the other managers. On the canvas I add a StoreButton, and an AdButton whose Container starts hidden and holds the Coins label. I add the PopupStore, PopupGetGem and PopupConfirmAdWatch popups. I register a StoreItem template and CoinIcon and GemIcon objects as resources, because items and icons are instantiated by name. The get-gem test expects the icon's child to be named "GemIcon".

The store's children must hang under the popup's own object, and that object exists only once Popup<T> has returned the controller. So I can't hand the store's fields to Add in one call. I'll split Add into AddComponent followed by a new Set that fills fields on an existing component, and Popup<T> keeps working through Add. Set looks up fields from c.GetType() instead of typeof(T), so it still finds them if a caller passes the component as a base type. I'll drop the new() constraint from Add and Popup, since Component alone is enough.

Popups will no longer be created inactive. The store has to run its lifecycle and take items at startup, before anyone opens it. The test expects Coins/StoreItem to exist while the store is closed. An inactive object probably wouldn't run its Awake, so AddItem could fail. I'll apply this to every popup, but I still need to check that the PopupManager hides its popups itself at startup. Otherwise IsVisible would report all of them as showing. RateUs follows the same rule.

Edge cases: the NoConnection label starts inactive and the GemStore starts active, so the controller decides what shows when offline. Gem items may only appear online, and being refilled on each ButtonOnline must not duplicate them. That depends on the Gems and Special containers, which I pass as GemContent and GemSpecialContent. The ad button's container starts hidden and should appear only after the ad coins become available.

The tests should pin these behaviours. The store button opens the store with "100 COIN" listed, and the offer wall closes it. Offline, the store shows NoConnection, hides GemStore and has no gem items. After going online it lists "50 GEM" in Gems and "400 GEM" in Special. Buying a coin item spends gems only when there are enough. Gem balances change only when the purchase reports it was paid, and then the get-gem popup shows "50" with the GemIcon. After a wait the ad button shows its container with "12" coins, and the coins are given once the ad ends.